The goal-scored reset in GoalWest is hard to read. It declares three Vector3 locals (v3, pl1, pl2) up front, fills them later, and only then assigns them to the ball and the two players. I'd like the reset to read directly as "put each object here", with behaviour unchanged.

Right now, when a goal registers, GoalWest increments StanjeIgre.scoreW and logs it. It then declares v3, pl1 and pl2 with no value. Further down it assigns each one, and only after that copies each into ball, p1 and p2's transform.position. The values are (0, -30, 0) for the ball, (0, -25, 130) for p1 and (0, -25, -130) for p2. Each temporary is used exactly once, so the split declarations only spread one idea across many lines. I'll assign each position directly with a new Vector3 literal. I'm not pulling these into shared fields or constants, because that would touch more than a readability pass should.

The ordering matters and must stay as is. Positions are set first, then the Rigidbody velocity is zeroed, as the existing comment says. GoalEast has the identical block, so it gets the same treatment. A play-mode test should confirm that after a west goal the three objects land at those exact coordinates and the ball's velocity is zero.